Restoring saved printer settings damages the registry. A setting captured from one printer registry key is also written to any other key that has a value with the same name, so settings leak between locations. DWORD and QWORD values come back as text instead of as numbers, which drivers may not read correctly. And if the key's permissions cannot be changed for any reason other than access being denied, the whole restore fails. Restoring should put each value back only in the key it came from, with its original numeric type, and should carry on when the permissions step fails.

At the moment, the apply pass walks each registry key in turn. For every saved PrinterSettingDetailData, it looks up a value with the same PrinterSettingName in the current key, skips it if the value is missing, and otherwise branches on the value's current kind. The saved data records only the value's name, never the key it came from. If two keys hold a value with the same name, each saved entry is compared against both keys and can overwrite both. That is the cross-contamination. The capture pass below has the same gap: it adds entries with name, data and kind, and nothing else.

I will add a PrinterSettingRegistryKey property to PrinterSettingDetailData, marked as a DataMember so it is serialized. Each capture branch (Binary, MultiString, String, and DWord/QWord) will fill it with registryKeyToApplySettingsFrom.Name. In the apply loop, right after the missing-value check, I will skip any entry whose recorded key is set and does not equal the current key's Name. I considered keying the saved data by location, but that would change the structure of the saved list and the apply loop. A single optional field with a guard keeps both intact. The guard deliberately passes entries where the key is Nothing, so data saved before this change still restores by name alone, as it does today. I compare against the same Name property that capture stores, so the two always use the same form of the path.

The numeric bug comes from PrinterRegistryCheck.SetValue. It passes a Long straight to RegistryKey.SetValue, and its own comment says a Long is then stored as text. The apply branch for DWord and QWord compares using Convert.ToInt64, then calls that overload, so any value that differs is rewritten as a string. I will give SetValue an optional RegistryValueKind that defaults to Unknown. For Unknown it keeps today's call exactly. For any other kind it passes the kind through. The apply branch will pass printersettinghere.PrinterSettingValueKind. Other callers of the three-argument form should behave exactly as before, but I still need to look at them.

There is a possible problem with DWORDs. Capture widens a DWord to Int64, so a stored value is probably within Int32 range, including negative values. Writing it back as DWord should then succeed. If it fails, SetValue already catches the exception and reports a failed SetValueResult rather than throwing. The changes-made record is still built from that result, and I should check that it reflects the failure properly. I also need to check that any older entry missing a ValueKind does not end up as a mismatched kind.

The permissions step calls SetAccessControl before applying values and currently catches only UnauthorizedAccessException. Any other exception from that call probably escapes and stops the pass for every later key, even though permissions are a best-effort preparation step. I will widen the catch to Exception, keeping the existing "just continue" behaviour. A failed write later is still reported per value through SetValueResult.

Tests should cover several cases. Two keys that share a value name, captured with different data, should each get back only their own data. An entry with no recorded key should still apply wherever the name matches. A DWORD and a QWORD that are changed and then restored should read back with their original kind and value, including a negative DWORD. Calling SetValue without a kind should still write text. Finally, a failure in SetAccessControl other than an access-denied error should not stop the remaining values from being applied.